The teleport code in the boss enemy is hard to read because of cryptic names. The fields `txm` and `tym` hold a random sign (+1 or −1) used to pick which side of the player's last position the boss teleports to. The parameter of `ShootPlayer` is named `p`, although it is the projectile prefab being spawned. Rename these so the teleport math and firing loop read plainly, and keep the names in line with the regular teleport enemy, which is getting the same cleanup. Gameplay must not change at all.

Today the boss rolls `xmOdds` and `ymOdds` and switches on them to set `txm` and `tym` to 1 or -1. Those two values are then multiplied into the teleport offset: x uses `Random.Range(0.5f, 1f)` times either `patrolDistance` or `chargeDistance`, and y uses `Random.Range(-0.5f, 1f)` times the same distance, depending on `chaseEnemy`. So the fields are sign flips that choose the quadrant around `lastPlayerPos`. Their names say nothing about that. The same goes for the `p` parameter of `ShootPlayer`, which is only passed to `Instantiate` at each fire point.

I'll rename the fields to `xSign` and `ySign`. Those are the names the regular teleport enemy is taking, so both scripts will read the same way. The `ShootPlayer` parameter becomes `projectile`. I considered folding the switch statements into a single expression that picks 1 or -1 directly from the roll. That would change the shape of the code and isn't needed for clarity, so I'm keeping it to names only and leaving the logic, ranges and the comment about the first fire point untouched.

The fields are private to this class, so nothing outside it should reference them. Because they are private and not serialized, renaming them won't affect any inspector data. The `ShootPlayer` parameter name is local to the method, so callers passing a prefab are unaffected. I still need to make sure every use inside the file is renamed, including both the chase and patrol branches of the teleport location, so that nothing is left pointing at the old names.

No behaviour should change. A check should confirm that teleport locations still fall on the rolled side of the player with the same distance ranges, and that firing still spawns the effect and the projectile at each fire point, stopping after the first when `switchingStates` is set. A compile plus a quick play of both patrol and chase phases should be enough to confirm this.